Callers across the codebase reach shared services through long generic wrapper expressions such as IndexedSingletonBehaviour<AudioPlayer>.Instance or IndexedSingletonDependency<ProgressProvider, ProgressProvider>.Instance. This is noisy, and the same service is spelled in different ways in different places. Each service should be reachable through a plain, consistent Instance on its own type, for example AudioPlayer.Instance or TrackPlayer.Instance. Behaviour must stay the same.

Right now the offscreen video renderer reaches the audio player four times through IndexedSingletonBehaviour<AudioPlayer>.Instance. It saves the volume, mutes playback for the render, and restores the volume either on the early return when _frameQueue is null or after EndRendering. Other callers use one-argument or two-argument forms of IndexedSingletonBehaviour or IndexedSingletonDependency for the same services. That is hard to read and easy to get wrong. TrackRenderer already derives from SingletonBehaviour<TrackRenderer>, and TrackPlayer and BrushRenderingController derive from SingletonDependency. So the type-based static Instance, and Exists where it is needed, looks like the accessor to standardise on. I won't try to keep the indexed wrappers alive.

In this file I only swap the accessor. The save, mute and restore sequence, including the restore on the early-return path, stays exactly as it is. I still need to confirm that AudioPlayer, the repositories, FeedbackCamera, OutputCamera, ProgressProvider and BrushTypeNameMapper each expose Instance. OutputCamera also needs Exists. Every call site has to move together, including VolumeControl and Dependencies.GetAudioPlayer. A test should check that the volume is the same after a render as before it, both on a normal run and when the early return is taken.